The calculator window's behaviour for a 181-day maturity is not protected by a test. Typing "181 Gün" into the first grid and opening the detail view should give a term of "6 Ay" in the detail combo. A regression would quietly show the wrong term.

The existing test in MakineTestleri opens the calculator form. It moves the detail panel, checks that it lands 20 and 15 pixels from where it started, and closes it with Pic_KapatM. It never touches how a maturity typed in the grid turns into the term shown in the detail view. A 181-day maturity is the boundary case that should still count as six months, so I want it pinned down. The code doing this mapping probably lives in the form, and I still need to look at it.

I'm extending the same test instead of writing a new one, because the form is already open and the finally block closes it with DialogResult.No. I drive it the way a user would. I take Grid_1 with Kullanici.Al, write "181 Gün" into its maturity cell with HücreyeYaz(G1, 0, 9, …), and click Lbl_Detay_1. Then I assert that Cmb_5's Text equals "6 Ay". That checks what is shown on screen, not an internal value. If the form's current rounding does not give six months, the form's mapping needs fixing too, not only the test.